A story save played for more than 24 hours must still show its full play time on the load page, with total hours, minutes and seconds, for example 25:02:05. The hours must not wrap back to a small number after a day. Long campaigns are common, and a wrong time misleads players about which save they are picking. Nothing checks this today, so it could break without anyone noticing.

The load page builds its slots in LayoutGamesaves.Fill. Each ButtonSaveLoad slot shows the play time from the save's GameInfoData.totalGameTimeSeconds in its totalGameTimeTXT label. The easy way to get this wrong is a TimeSpan-style format whose hours field is only the hour within the day. With that, 25 hours would show as 01:02:05. I still need to read the formatting code and confirm it prints total hours. No other code needs to change, so what I add is a test that fixes this behaviour in place.

The test writes a real saveInfo.json for story slot 0 into the folder that IFSCL.Save.SaveFolderUtilities.GetSavedGameFolder returns. It serializes the data with StringSerializationAPI, using 25 * 3600 + 125 seconds, which should read 25:02:05. I set ChapterManager.currentChapter first, because filling the layout probably depends on the current chapter. I build the layout GameObject while it is inactive and add a slot with an Image and isSaveSlot set. Then I activate it so any Awake or OnEnable setup sees the slot. After Fill(SaveType.story) I assert with EndsWith, because the label probably has a text prefix before the time. Cleanup runs in a finally block. It deletes every file that did not exist before the test, except the console log, and then removes the save folder, so later tests start from a clean disk.